The browse test for the web-backed database managers (ECB, Eurostat, OECD, StatCan) only checks one path: tick the series in the grid, press Open, and confirm the host gets a preview selection it can read. Users hand series to the host in two other ways, the Copy button and dragging rows out of the series grid, and neither is tested. The test should also show that Copy and drag deliver every ticked series to the host through their own browser messages, so a break in either path shows up before release.

Today BrowseFromTheTreeToASelectionTheHostReads is a theory with four InlineData rows, one per provider. Each row opens the manager, walks the tree to a category and dataset, presses btnGetSeries, checks that dgvSeries has the expected number of rows, and then always presses btnOpen. The BrowserEvent handler records every message id. Only when the id is MessageId.PreviewSelected does it drain db.SearchNext into the selected dictionary. Afterwards the test asserts that HideDbWin came first, that PreviewSelected came in, and that the selection count matches.

To cover the other hand-off paths I add a sixth parameter that names the action: "btnOpen", "btnCopy" or "drag". I spread the actions across the rows instead of multiplying every provider by every action, because each row does real browsing against a provider and a full cross product would make the theory much slower. ECB keeps btnOpen, Eurostat and StatCan use btnCopy, and OECD gets the drag. Every action still runs at least once, and the providers still differ enough to catch any one of them that builds its selection differently.

The handler now has to accept CopySelected and DragSelected as well as PreviewSelected and drain the selection for any of them. For DragSelected the browser probably expects data back to start the drag operation, so I set result to a small non-empty byte array. That way the grid's drag code has something to work with and does not give up or throw before the test finishes. I still need to check what the control does with that byte array and whether a single byte is enough for it to go on.

The drag is the awkward case. A real DoDragDrop cannot be driven from a test, but the grid probably starts its drag from OnMouseDown followed by an OnMouseMove past the drag threshold. I add a small Mouse helper that calls those protected handlers by reflection, in the same way Click already calls OnNodeMouseClick on the TreeView. I press inside the first row's cell in column 1 at a small offset, then move about 38 pixels on each axis so any normal drag rectangle is passed. One risk is that the grid calls DoDragDrop for real after raising DragSelected. In a test with no drop target that may block or fail. I need to look at the drag handler's order of events and make sure DragSelected is raised, and the selection consumed, before any OLE drag begins.

There is also an OECD problem. GetDimensions1 waits on .Result from the UI thread, and the awaited Task.WhenAll in OECDService tries to resume on that same blocked context. That deadlocks once the test pumps the UI through these paths. Adding ConfigureAwait(False) on that await removes the deadlock. A comment says why, so nobody takes it out later.

The test should pin down four things for each action: HideDbWin is still the first event, the message that matches the action actually arrives, every ticked series (seriesCount of them) reaches the host, and the host can then read a selected series as before. I map the action to the expected message id in the assertion so each row checks its own path and not just that some selection event fired.